The rights helper in the security system no longer matches the current column definitions of the data access layer. It still refers to column names for the text rows, the user-group connection rows and the text-group rows that appear to have been renamed, so the project probably fails to build. The helper should use the current column names and behave exactly as before: it should keep the text entry of a right in step with the right's name, show which user groups each right is connected to, and find the rights text group.

The rights helper copies a right's name into its linked text row when the name is edited. When it creates a new right, it also creates a text row for it. To build the "Groups" cell it looks up connection rows by user group ID and right ID, skipping rows in the deleted state. When it writes group changes back, it looks up the connection row again. It also walks the text groups to find the security system group at the root, and under it the rights group. Every one of these steps indexes a row through a column enum member: TidxTextsColumns.Text, TusrConnectionsColumns.ElementID and TidxGroupsColumns.TextGroupType.

The problem is with those names, not the logic. The column enums appear to use Name, RightID and Type now, which fits the member names the neighbouring helpers are moving to. So these old references probably no longer resolve. They are also inconsistent with the rest of the helper, which already uses UserGroupID, ID and ParentID on the same tables. RightID also reads better than ElementID, because this table ties a user group to a right.

I will update each reference to the current member, and nothing more. One alternative would be to add the old names back to the enums as aliases. That would hide the drift, though, and keep two names for one column. The other helpers in the security, alarm and trend systems are moving to the same names, so following them keeps the data layer uniform. I will leave the values compared against untouched: SecuritySystemTextGroupType and RightTextGroupType, the ParentID of 0 for the root, and the IDs. The casts to int also stay as they are.

I want the lookup semantics to stay identical. The connection lookup for the "Groups" cell still filters with State != RowState.Deleted, and the write-back lookup keeps its current conditions. I am changing column names only, not which rows match. The rename must not change what a name write touches: the text row gets the right's name only when textRow is not null. The new text row is still filled by Global.SetTextDefaultValues before its name is set. GetRightsRootTextGroup should still fall through when either group is missing.

I still need to check the rest of this file and the project for remaining uses of the old members on these three tables. Other helpers need the same kind of fix, such as the user-group helper (TEXTING, USR_USR_USERGROUPS_ID, USRR_USR_RIGHTS_ID, USRR_NAME) and the alarm types and trend archive helpers. Some of them also carry using directives that are no longer needed. Those changes belong to the same effort. I should confirm that every table's enum has exactly the members being referenced.

A test should load rights, user groups, connections, texts and text groups. It should then pin down four things. First, renaming a right updates its linked text row. Second, adding a right creates a text row that carries the right's name and sits under the rights text group found beneath the root security group. Third, the "Groups" cell marks a group connected only when a non-deleted connection row exists for that group and right. Fourth, checking and unchecking groups on a right writes back to the right connection rows. A successful build is the first check, but these behavioural checks are what show that the renamed columns map to the same data.